When a purchase succeeds for a product that is missing from the queried product list, the success handler throws and the purchase never reaches the server. The game also cannot tell when a purchase is running, so the UI cannot block input or show progress meanwhile.

The success handler looks up the SKU with `Where(...).First()`, and the comment already admits this throws when `purchase.productId` is not in `_productList`. That exception aborts the handler before `GameServer.RegisterPurchase` runs, so a completed purchase goes unrecorded. An early return would drop the purchase just the same. I prefer falling back to an empty `GoogleSkuInfo` so registration still happens. Whatever later reads `selectedSKU`, such as price or title for analytics, will get default values, and that use still needs a look.

For progress, `Buy` raises `purchaseInProgress(true)` at the start. It chains a handler onto `onComplete`, `onFailed` and `onCancelled` that raises false, so every ending clears the flag. Using `+=` on a null delegate is fine. If no callback ever fires, the flag stays set; that path needs checking. Tests should cover an unknown product ID still being registered, and the flag going true then false for complete, fail and cancel.